Article, category and topic titles are written into several pages exactly as stored. When a title contains markup characters such as "<i>", the search results, the image-news index, the topic list and similar listings render it as markup instead of showing the literal text. These pages should show titles as plain text. Separately, the "recommend to a friend" mail goes out with the visitor's typed address as its sender. It should go out from the site's own configured address, with the visitor's address used for replies, and it should only recommend pages of this site.

The listing code builds HTML by concatenating reader values straight into Response.Write calls. In the block that prints a first row and then loops over the rest, the class name from GetString(5) and the article title from GetString(1) both go into anchor text without any encoding. The same pattern probably repeats on the search, image-index and topic-list pages, which still need a look. Any title holding "<" or ">" therefore changes the page structure. The fix is to wrap each displayed string in HttpUtility.HtmlEncode at the point of output. Both the first-row write and the loop body have to change, because they duplicate each other. Encoding on output is better than cleaning titles on input: existing rows already hold such text, and editors may legitimately type angle brackets.

In the recommend handler, Submit_OnClick sets myMail.From to MailFrom.Text, so the message claims to come from whatever the visitor typed. I am taking the sender from the "mailFrom" app setting and adding a Reply-To header carrying the visitor's address, so replies still reach them. I also want the handler to return early unless Url.Value starts with the request's authority plus "/". That way only pages of this site get recommended. The trailing slash keeps a lookalike host that merely begins with the same authority from passing. The config entry has to exist in the site's settings, and the test environment must define it too.

Tests should pin the rendered form, not just the presence of the text. For search, I add one more article whose title carries "<i>" before its index and assert the encoded "&lt;i&gt;" followed by the index and "<" appears. The existing assertions about which numbered titles land on page 1 and page 2 keep their meaning. For image news, I append "<i>" to one existing title through an update and expect the encoded form on the index. For topics, the topic name itself carries "<i>", and I check the encoded form on the topic list. The plain topic prefix on topicindex.aspx still matches either way. The mail test should assert the From header is the configured site address and the Reply-To header is the visitor's address.

I also add a check that Js.aspx with Type=hot and a ClassID returns the category's article title. The feed code probably shares the output path I am touching, so a hot-type request is worth covering alongside the existing check.